The static initializers that look up native method handles wrap every parameter-name array in a pointless double cast through object back to string[]. Only the WinkPosCartoon constructor lookup is written plainly. The cast does nothing, makes long lines longer, and hides the part that matters: each array's element count and order, which must match the native signature exactly. I want these lookups written consistently without the cast, in WinkPosCartoon and in the same kind of blocks elsewhere (the Bolt units and PacketHelper). Every handle must resolve exactly as before.

In the WinkPosCartoon static setup, each `IL2CPP.GetIl2CppMethod` call gets the class pointer, `isGeneric: false`, the method name, a return type string, and a parameter list built with `IL2CPP.RenderTypeName<T>()`. The methods are Init, Enable, EnableCtrl, EnableShow, _UpdateHitInfo, _addHitInfo, UpdateWink, HitTargetCtrl, IsOverCtrl, HitTargetShow and IsOverShow. For all of them the array is written as `(string[])(object)new string[N] { ... }`. Only the `.ctor` lookup at the end passes a bare `new string[0]`. The two styles sit side by side in one method, and it is unclear why.

The cast adds nothing. Converting a `string[]` to `object` is a reference conversion, and casting it back to `string[]` always succeeds. The expression has static type `string[]` before and after, so overload resolution on `GetIl2CppMethod` cannot change. That holds whatever its exact last parameter is. If it is a plain `string[]`, the array binds directly. If it is a `params string[]`, an argument already typed `string[]` is still passed as the array in normal form, not wrapped as a single element. The only cost is reading noise. The casts also push the part that matters, the element count and the type names, further to the right. The comment above the block stresses that this part must match the native order and count.

I considered a small helper that builds the arrays, or switching to collection expressions. Both would rewrite more than the cleanup needs and depart from the `.ctor` line, which already shows the plain form the file settles on. So I strip the prefix and leave everything else as it is. That includes the declared sizes (4, 10, 10, 9, 2, 2, and 1 for the single-argument lookups), every element, the return type strings ("System.Void" or `RenderTypeName<bool>()`), and the field each handle is stored in. The block comments stay, since they describe the arrays and not the cast.

The same pattern appears in other binding classes, so I clean those in the same pass to keep one style. That covers the Bolt units UnlockMonsterAttackerFace and VictimAddState, where empty getter arrays like `new string[0]` carried the cast too, and the PeerNetworks PacketHelper. PacketHelper passes positional `false` arguments and `(IntPtr)` on the class pointer. I leave those as they are. Only the array cast goes, so each file keeps its other conventions. More generated-looking binding files probably use the same form. I need to search the project for `(string[])(object)` before I call the sweep complete, rather than assume these are the only ones.

Edge cases are few, because the runtime behaviour is the same. The single-element and empty arrays need the same treatment as the long ones. A careless edit must not drop or reorder a `RenderTypeName` entry while deleting the prefix. This matters most for Enable and EnableCtrl, which take ten names with `Vector3` second, and EnableShow, which takes nine with no `Vector3`. A mismatch there would not fail to compile. It would just leave a handle unresolved.

A test should pin down that every native method handle set up in these static initializers is non-zero once the class is loaded. Each one should resolve to the intended overload, with the Enable/EnableShow pair and the two RaycastHit helpers checked in particular. If there is a harness that loads the game assemblies, it should check that each field resolves to the same method it did before the cleanup. Beyond that, a clean build and a search confirming no `(string[])(object)` remains are enough to back a change that touches syntax only.